In the text report for the Gütegemeinschaft, the monthly unregulated distribution losses for heating (the "Ql,h,d,<month>" lines) are wrong when a building has more than one heating circuit with a distribution. Only the last circuit's pipe losses show up, because earlier circuits are lost. The domestic hot water section has the same flaw. The report should sum the pipe losses of every circuit.

In the heating distribution block, the code loops over building.CircuitHeatWater and, for each circuit with a distribution, adds to QI_h_d, Qh_d and Qh_d_aux. It then walks the pipes, presumably adding each pipe's per-month losses into stStore.Qh_I_d. The problem is that Qh_I_d.Reset() is called inside the loop, once per circuit with a distribution, so each new circuit wipes out what the earlier ones added. With one circuit this goes unnoticed. With two, only the last circuit's pipes survive. The DHW block has the same pattern with Qw_I_d.Reset() inside the loop over CircuitDHW.

The fix is to call each Reset once, just before its loop, so the accumulator starts clean and then sums across all circuits. The scalar accumulators next to it are never reset inside the loop, which matches this intent. I'm not dropping the reset entirely, because stStore may hold values from earlier use. A test should build the sample with a second heating line (a condensing boiler, circuit H2). It should compare the January "Ql,h,d,Jan = " value in the report with the sum of fQ_I_x[0] over the pipes of both circuits, within a small tolerance. A DHW counterpart would be nice if a sample with two DHW circuits is easy to set up.